Several test classes repeat the same few lines to unlock a spell by its ID and put it into the first spell slot. One class has a private helper for this, and the tutorial and enemy tests copy the body inline. Tests should share one way of doing this, so a change to the unlock step only has to be made once.

SpellAndLootTests has a private static UnlockInSlot(int SpellID). It finds the Spell under Game.Instance.Settings whose SpellID matches, including inactive children. It unlocks that spell, calls SetSpellSlot(0, ...), and returns Game.Instance.GetSpell(SpellID). EnemyTests (spell 2) and TutorialTests (spell 4) copy the unlock and slot calls inline. Session is already the shared test harness with static helpers like the active-object check, so I'm moving the helper there as a public static method and deleting the private copy. I'm not making it an instance method, because the callers don't need the session state. The body stays exactly the same, so behaviour doesn't change.

Session needs System.Linq for First. Every call site in SpellAndLootTests becomes Session.UnlockInSlot. That includes the ones that pass Game.SpellType.Holy and NightShield, which probably convert to int implicitly and should be checked. The existing tests that cast Ice Storm, the tornado and the other spells already cover it.